On the user registration form, the admission date and benefit-stop date fields open a second calendar picker instance, CalendarDialog1. The other date fields use CalendarDialog. All date fields on the form should open the same calendar dialog, so picking a date behaves the same way everywhere.

Right now the Enter handlers for txt認定有効期間開始 and txt退所日 call CalendarDialog.ShowDialog(). The handlers for txt入所日 and txt受給中止日 call CalendarDialog1.ShowDialog(). The summary comments even describe that split as if it were deliberate. A second instance means two copies of the picker logic and state, and probably explains why some fields act differently. The simplest fix is to point every handler at CalendarDialog and correct the comments. Fixing up CalendarDialog1 separately would keep the duplication alive.

Sharing one dialog moves more weight onto CalendarDialog's logic for deciding which form is the caller. Inside it, the 自費支出記録 check reads .Visible, so I look up that form through My.Application.OpenForms and guard against Nothing before touching Visible and its grid. Whether anything else still references CalendarDialog1 needs a look, and it can probably be retired. A test should enter each of the four date fields and confirm the same dialog opens and the date lands in the right textbox. It should also check that nothing fails when 自費支出記録 has never been opened.